The game-window setup for the level scene hands the game's components members that don't match them. The achievement icon's in-level flag is named Onlevel on AchievementElement, not OpenInLevel. The no-resources panel is handed a top-panel-line transform, which it probably has no field for. Together with the level-loading fixes elsewhere, the level scene must build and load cleanly with the members the components really have. The sizes of the hint and no-resources slots should also say where their numbers come from, so nobody shrinks them by mistake.

At the moment GameWindows keeps a private topPanelLine field. TopPanel fills it by returning the TopPanelLine object's transform, and the action-panels code later assigns it to panel.TopPanelLine on the no-resources panel. The achievement popup sets popup.achievementIcon.OpenInLevel = true. Both lines assume members on the game's own components. The flag on AchievementElement is Onlevel, so the OpenInLevel line can't stand. TopPanelLine on the no-resources panel is probably not a member at all. I still want to check that class before dropping the assignment, and see how it finds the line if it needs it, perhaps by walking the hierarchy.

The fix is to build the scene to the components as they are, not to add members to the game's classes. The comment on TopPanel already says children 0 to 7 are the background, the four resources, the timer, the goals and the line. That fixed order is what lets game code reach the line by child index. So the TopPanelLine object must still be created at the same place, (0, -150) under the top panel. Only the stored reference goes away. TopPanel becomes void, the field and its use in the no-resources setup are removed, and the note about the line being the edge the trade and no-resources panels stay under moves into the TopPanel summary. The achievement line simply uses Onlevel.

The slot constants get a better comment too. MaxCostKinds is 5 and MaxRewardKinds is 4 because those are the largest cost and reward in the action table: act_build_fireman_house03 for cost and act_production_altar for reward. Saying that ties the numbers to data and warns against lowering them. The no-resources panel uses MaxCostKinds slots, so a smaller value would drop icons for the fireman house.

Other changes go with this one. LevelDataManager is now added last in the scene instead of waiting a frame with yield return null. That way every other Start has run before it loads the level, including ObjectsDataManager loading the action table. Tutorial OK buttons get a name per step so tests can click a specific one. The shared LoadLevel helper moves into the Game test helpers with a Level variant that clicks through the start sequence. Its old comment about the one-frame delay no longer holds.

Tests should pin down that the level scene loads and starts. Level one should load its objects, tasks and paths, and a full start should click StartOk, DialogSkipButton and StartMessageOk. A test that reaches a no-resources situation would also show that the panel still places itself under the top panel without the handed-in transform. The achievement popup in the level should show with the in-level flag set.